The text rendering of gumps in the test server writes buttons as "(btn N) | Label", which splits the button from its caption. Buttons should appear as "(btn N Label)" so tests and headless clients can tell which label belongs to which button. The tests asserting on the button text need to expect this form.

These tests drive the server through ServerFixture.Run and assert on the gump text it returns. Right now they expect a button followed by its label after a pipe, for example "(btn 1) | Lernen" in the instruction gump and "(btn 1) | Schüler einladen" in the "[Ausbildung" gump. Once the renderer puts the label inside the parentheses, those two assertions would fail. The other checks stay as they are: the "Man nehme einen Knochen." text, the absence of "Kopieren", and the "[target] EducationInvitationTarget" result of "/gump 1".

Only the expected strings change. Switching to a regex or a looser match would hide whether the caption is really attached to button 1, and that pairing is the point of the new form. The umlaut in "Schüler" needs no special handling because Assert.Contains looks for it as a substring using the current culture's comparison. Other tests in the project probably assert on the old "| " button form too, and they still need a search and update.